The grid manager miscounts grids in its grid events on 64-bit builds. Each entry is an 8-byte pointer, but the count divides by 4, so it comes out doubled. The grid manager also lacks a way for the new Core constructor to create it and hook up its file and grid callbacks, as it does for the other managers. Grid events should report the true number of grids, and the Core should build a working grid manager.

In OnGridEvent, GridEventArgs gets its count from the byte distance between m_grids.m_first and m_grids.m_last, shifted right by 2. That treats each entry as a 4-byte pointer. In a 64-bit process the entries are 8 bytes, so the count is twice the real number. The loops that walk the grid list then disagree with the count they were given. The fix is to shift by 3. The same 4→8 correction is needed in SpaceManager, whose offsets and shift are being widened in the same way. I will keep GetGrid-based filling and the pointer walk as they are.

The Core constructor builds the grid manager with new GridManager(this, m_core->m_gridManager), so GridManager needs an internal unsafe constructor with that signature. It sets m_gridManager and m_grids, then registers OnFileEvent through core.GetNative()->AddFileEventCallback and OnGridEvent through SetOnGridEventCallback. Both delegates must be kept in fields, not passed as temporaries, or the GC could collect them while native code still calls them. I make the class partial so the construction code can sit in its own part, the way Core itself is split. A test should raise a grid event with several grids and check that the count equals the number of grids.